The administration UI has no way to pick Windows users or groups from the domain directory. Administrators need a dialog where they type part of a name, search, see matching accounts with their logon and common names, and confirm one or several. Every visible text must come from the shared UI resource strings.

The shared resources class in Talmerex.VisualGuard.Common.UI.Properties holds the UI texts as internal constants, for example DeleteNodeQuestion, NoDocumentationError, OkButtonText, ErrorCaption and UnexpectedError. It has nothing yet for a directory search dialog. The new frmAddWindowUser form reads its caption, search label, Search button text and both column headers from Properties.Resources, so those entries have to exist there. I keep them as plain constants next to the others, with "&Search" carrying the access key, rather than writing literals into the form. That way all the wording stays in one place, as it already is for the other dialogs.

The form also needs two messages. DirectorySearchError takes a {0} placeholder, probably for the exception message when the domain cannot be reached or queried. NoAccountFound covers a search that returns nothing. A test should check that the dialog's caption, label and column headers match these texts. It should also check that a failing search formats DirectorySearchError with the cause instead of showing UnexpectedError.